Balance filters on the bank-balance search models break when the server or request thread runs under a culture that writes decimals with a comma, such as many European locales. A value like 1234.56 ends up in the generated SQL text as 1234,56. The stored procedure then sees an extra argument or a wrong number, so the search either fails or silently filters on the wrong amount. Balance values (debit/credit, available and book) should always reach the database with a dot decimal separator, whatever the current culture is.

Right now the search string is built by concatenation. Each optional balance field (DrAvailableBalance_1/_2, CrAvailableBalance_1/_2, DrBookBalance_1/_2, CrBookBalance_1/_2) is appended only when HasValue is true, and its value comes from a plain ToString() passed to Utils.valNull with the flag true. That flag probably means the value goes in as a numeric literal with no quotes. ToString() with no provider follows the thread's current culture. Under an invariant or English culture the output is "1234.56". Under a comma-decimal culture it is "1234,56", and inside an argument list that reads as two values.

The cause is the culture-sensitive formatting, not valNull and not the HasValue guards. So I want to force invariant formatting at the point where the number becomes text. Nullable<T>.ToString() has no overload that takes an IFormatProvider, so I can't just add CultureInfo.InvariantCulture to the existing call. I'll use the null-conditional form, Field?.ToString(CultureInfo.InvariantCulture), which calls the underlying value type's overload. That returns string-or-null, so I add ?? "" to give valNull a plain string. Inside the HasValue guard the fallback never actually runs, but it keeps the expression well-typed and harmless if the guard is ever changed. I'll add using System.Globalization at the top of the file.

I considered two alternatives. One is setting the thread culture to invariant around the query build, but that is global state and would affect dates and messages elsewhere. The other is moving this onto real SqlParameters. That is the better long-term shape, but it is a much larger change to how these models produce their exec strings, and other code probably consumes the string form. The targeted invariant formatting is small, local and easy to review.

The date fields already go through Utils.ToDateString, so they are probably handled separately and I'll leave them alone. CustomerBankAccountFK_1/_2 still use plain ToString(). They are probably integer keys, and integer formatting without a format string doesn't insert decimal or group separators, so I'm not touching them here. The string fields are quoted by valNull and aren't affected.

This pattern is copied across several model classes, and the same fix has to go into each one. That includes the sibling balance-log search models with DrBalance/CrBalance plus the book and available balances, and the variant that calls ErpWeb.Services.MyCode.Utils.valNull with ",null, " prefixes. Each of those files needs the Globalization using too. I'll grep the Models folder for HasValue-guarded ToString() calls on decimal-like fields, because missing one file leaves the bug live for that screen.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should give each balance field a fractional value like 1234.56, build the query string, and assert it contains "1234.56" and never "1234,56". It should also confirm that unset fields still add nothing to the string, that a negative value keeps an ASCII minus sign, and that a whole-number value is written without stray separators. Running the same assertions under en-US guards against regressions on the ordinary path.